Nothing checks that a file-transfer status reply, sent back by a device over Modbus TCP, is read correctly into its fields. The busy flag, phase, error code, next sequence number and error text could be wrong without any test failing. I want that covered.

Today the fake device answers only function 65 with 'T', 'R' and 'W'. It has no answer for a file operation, so there is no way to drive `FileOperationsCommand` end to end. I add an 'F' case to it. That case echoes the sub-command byte, then a zero, then a length, then a configurable `FileStatus` byte array. `FileStatus` defaults to empty, so existing tests behave as before. I go through a real TCP connection rather than parsing a payload in isolation. That way the test also checks that the MBAP framing hands the whole status block to `StatusResponsePayload`.

The status bytes are chosen to catch likely mistakes. The first byte is &H82, so the busy bit shares a byte with the phase bits, and the test shows whether they are split correctly. &HFE should map to `UserDefined` and not to an out-of-range enum value. The sequence bytes end in 1, 2, and the expected 258 probably pins big-endian order. Trailing ASCII gives the error text. I assert all five fields as strings in one `Assert.Equal`, so a failure shows every field at once.